The time-above-threshold statistic gives wrong results when the temperature channel is shown in an engineering unit rather than plain Celsius. A user who sets the threshold in that engineering unit expects the time above it to match what they see on screen. Today the threshold and the readings do not line up, so the reported duration is wrong. The statistic should honour the channel's display unit and the unit the threshold is given in.

The test helper `Clip` always builds the `DatasetViewState` with `TemperatureC.Instance`. Because of that, every existing case exercises only Celsius, and nothing checks what happens when the view uses another unit. The statistic `TimeAboveThreshold` has a `Threshold` and a `Unit`. I suspect its comparison puts the threshold and the readings in different units when the view's unit is an `EngineeringUnit` derived from Celsius. I need to look at how `GetResult` converts values before I decide exactly where the fix goes in the statistic. The likely approach is to convert the threshold, or each reading, into a common unit through the unit's conversion. I'd rather not special-case `EngineeringUnit`, because that would break for any other derived unit.

To test this, I give `Clip` an optional `unit` parameter that falls back to Celsius. That keeps every current call unchanged. The new case uses an engineering unit with `Gain = 2` over Celsius, and the readings are 10, 20, 30 and 40 °C. In that unit they show as 20, 40, 60 and 80. With a threshold of 50 in that unit, only the intervals ending at 30 and 40 count, which gives two minutes. That is the same answer as the existing 25 °C Celsius case. If the threshold were read as Celsius, or the gain were applied twice, the result would change, so this case pins the conversion down.